The Graphic helper that gives the true luminance grey of a colour is called ToGray2. The name says nothing about its purpose and is easy to mix up with ToGray, which returns a light grey for letter backgrounds. Rename it to ToGrayScale so every call site reads clearly.

Graphic has two grey helpers. ToGray2 returns the plain luminance grey, using 0.299, 0.587 and 0.114 weights and keeping alpha. ToGray maps that luminance into 0.75 to 1 so a black letter stays readable. The "2" suffix gives no hint of which one is the real grayscale. So Game's working-texture code, which stores positive boxes grey, reads as if it could be using a variant of the light grey. I am renaming the luminance function to ToGrayScale. ToGray keeps its name because the UI relies on it, and the comment above it already explains its range. Since this is only a rename, nothing about behaviour or arithmetic changes.

Every reference has to move with it. That covers the texture-wide conversion loop and ToGray's own use in this file, the SetPixel call in Game, and the assertions in RuleTests and GameTests. I should also search for any other callers, such as reflection-based "call" commands or scenes. The RuleTests luminance check already pins the exact values and alpha, so it only needs the new name.